The code that builds a plugin's companion library name from rootModulePath reuses a vague local called temppos for slash positions, which makes the path handling hard to follow. The variable should say what it holds, with behaviour left exactly as it is, so later fixes to this path logic are less error-prone.

When rootModulePath ends in ".dll", the code finds the last backslash and keeps everything after it. It then strips the last four characters, appends "L.dll", and cuts EventType once more after the first backslash it finds. The one integer, temppos, holds both results: the position from LastIndexOf in the full path, and then the position from IndexOf in the already-trimmed name. The name says nothing about either, so a reader has to work out that both are slash positions.

I'm renaming it to slash and keeping a single variable, since both uses are the same kind of value. Everything else stays put. Both lookups still return -1 when no backslash exists, so Substring(slash+1) still keeps the whole string. The second IndexOf probably never finds a backslash by then, but that quirk is left as it is. The related plugin-folder code elsewhere gets the same kind of renaming, with lastSlash and pluginFolder in place of temppos and temppath. Nothing should behave differently, so a test only needs to check that a path such as one ending in "Foo.dll" still gives "FooL.dll".